In the tab bar navigator, clicking a tab while a fade between tabs is still running starts a second transition. The current navigator is only updated when the fade ends, so the mid-fade click is checked against the old tab, and views can end up overlapping or in the wrong state. Tab clicks made during a fade should simply be ignored until it finishes.

Right now NavigateToIndex returns early only when the requested navigator equals _currentInnerNavigator. DoTransitionBetween starts a FadeTransition, and _currentInnerNavigator is only set to the target in the completion callback, after the old view is deactivated and targetView.DoAppear runs. The existing comment already admits that a click during the fade compares against the old tab. So a second click, even on the tab already being faded to, calls DoTransitionBetween again with the same old view and overlaps the running fade. The early-return check needs a second condition.

I could compare against a pending target, but that still lets a different tab interrupt the fade. A plain boolean set at the start of DoTransitionBetween and cleared in the completion callback is simpler and blocks every click until the fade is done, which is what I want. I'll update the comment to match. One risk: if the completion callback never fires, the flag stays set and tabs stop responding. I still need to check whether FadeTransition always calls it. A test should click a second tab mid-fade and assert that only the first target ends up active and current, and that clicks work again once the fade ends.